The Herschel-Bulkley hydraulic calculations are hard to read and review because several local names are misleading or misspelled. Shear stress readings are held in a variable spelled "stear", the annular gap is called ID_OD as if it were a pair of diameters, and the fitted rheology factors sit in an opaque abbreviation. The same misspellings recur in sibling rheology models and nearby code. Clean up these names so the formulas read like the physics they implement. Every computed value (factors, Reynolds number, critical velocity, pressure-loss gradient) must stay exactly as it is today.

In this class, GetRHFactors pulls shear rates and shear stresses for the Fann readings. It builds a Hedström-style geometric mean of the 600 and 3 rpm rates, interpolates a stress T0 at that rate and derives the yield stress t0. It then shifts the stress readings by t0 and takes logs. The stress object is named stearStress everywhere, which reads like a typo for "steer". Further down, the Reynolds-type routine computes aOD - aID into a local called ID_OD and uses it only in the pipe branch (aID == 0) of the r2 expression, divided by 24. Two other methods fetch INKt0Factors into aFHB and copy t0, k and n into ty, K and m.

Nothing is numerically wrong here. The problem is that the names hide meaning. The "a" prefix on aFHB looks like the argument convention used for parameters such as aOD and aRheology, so a local looks like an input. ID_OD reads as "ID and OD" when it is really the diametral clearance, the difference of the two diameters. I want names that say what the quantity is: shearStress, a clearance name, and factors.

I considered dropping ID_OD entirely and reusing the existing `clear` variable, since both describe the gap. That would be a mistake. `clear` is aOD / 12.0 - aID / 12.0, which is in feet, while ID_OD stays in inches and is divided by 24 inside the r2 formula. Merging them would silently change the pipe-flow r2 value. So I keep a separate inches-based local and rename it. Its name should be close enough to `clear` to signal the relation, and a reader should be able to tell the unit from how it is used. A comment noting the unit difference might be worth adding.

The edge cases are only about keeping behaviour identical. The shifted-stress copy via RPMData.Write, the in-place Ln calls on rRate, the `as INKt0Factors` cast and the starting guesses for the solver loops all stay as they are. Only identifiers change. I must make sure each occurrence of stearStress within GetRHFactors is renamed consistently, including the argument to RPMData.Write. A missed one would fail to compile rather than misbehave, which is reassuring.

The same misspellings probably exist in the sibling models that share GetShearRate/GetShearStress. They include a power-law-style model with its own ID_OD in the Reynolds number, critical velocity and gradient formulas, a Bingham-style t0/a fit, and the iterative fitting loop that uses aStress for a local array. The Clark hole-cleaning code also has aHB/aResult and a misspelled lRmpData, and the heat-transfer code has names like XXXX for what is clearly rotary power. I'll sweep those in the same pass so the library reads consistently. I'll use the same target names where the meaning matches.

For verification, the important property is that outputs are bit-for-bit unchanged. A test should pin GetRHFactors results (t0, k, n) for a fixed set of Fann readings. It should also pin pressure loss, Reynolds number and critical velocity for both pipe (aID == 0) and annulus cases, so the r2 branch that used ID_OD is exercised. Capturing these values against the current code before renaming and asserting equality afterward is the cleanest guard.